When I change the working directory in the settings screen to point at another establishment's folder, the application keeps the old establishment. Its menu, title and screens stay as they were. Saving a new working directory should load that directory's establishment and refresh the menu and the displayed screen.

Today `RechargerUserControle` only re-displays the screen for `SelectedNode`. Nothing reads the establishment again, so `Etat.EtabEnCours` still points at the previous one. The main window's base initialisation and menu rebuild never run either. Node greying and the window title therefore still reflect the old directory. I'll first refresh `Etat.EtabEnCours` through `EtablissementSrv().RecupererEtabEnCours()`. Then I fire `Etat.EventInit` and `Etat.EventRechargeMenu` so the main window rebuilds, and only after that re-show the screen.

Those events are global in `Etat`, and they could be bound to another form, such as one created in a test. So I invoke each one only when its `Target` is the form that hosts this tree, found with `FindForm()`. A detached tree fires neither event. An empty directory should then leave only the first node enabled. A test should switch the directory through the settings screen and check which nodes are enabled, that the window title holds the FINESS for the real folder, and that the import step becomes invisible for an empty subfolder.